The data-job tests for 003's main window are out of date. When TableManager's hidden schema select fails, it no longer throws a NullReferenceException from BuildUpdateCommand. LoadData now just answers false. The tests still expect that exception, and their doc comments still describe that failure, so they no longer match what the forms do. I want the page search, document editor and record list tests to state the current behaviour: TableManager throws nothing, each form fails where it then uses the view it never got, and record list Cancel now closes cleanly. This keeps the tests a true record of the application's failures.

These tests run each data job from its menu against a database the test creates, then assert where things break. Today several of them assume one chain. TableManager's schema read is a hidden select. When it fails, the column list stays null and BuildUpdateCommand throws a NullReferenceException, which stops each form's Load. That is what the class doc says, and it is why the page search and document editor tests call AssertThrownIn for "TableManager.BuildUpdateCommand". TableManager now handles that failure by having LoadData answer false. The schema read has probably also moved, since its comment reference goes from TableManager.cs:862 to 889. So the TableManager assertions no longer hold.

The forms still break, just later and in their own code, where they touch the view they did not get. For page search, I drop the TableManager assertion and keep the one on PageSearchForm.InitializeData, which still fails with a NullReferenceException. The rest of that test should be unaffected.

The document editor is the one where the outcome changes. Load now gets past the bind and stops at its Jet-style list expression at DocumentEditorForm.cs:263. I expect that to surface as an EvaluateException thrown in DocumentEditorForm.LoadData, so I assert that in place of the old NullReferenceException. I also want a guard that nothing in the thrown collection has "TableManager." in its stack trace. Just removing the old assertion would let a TableManager exception come back without any test noticing. The checks after it still hold: the navigator's store keeps its table name and the seven updatable columns, and Add still gets id 1 from the broken controller id query. So I only reword the summary.

For the record list, Load now stops at the grid's hidden column names at RecordListForm.cs:43, and RecordListForm_Load still throws a NullReferenceException. The bigger change is Cancel. Before, FormClosing found no view to reject, threw, and the test caught the NullReferenceException and hid the dialog by hand. Now the view exists but is empty, so Cancel rejects it and the dialog closes. The assertion becomes that cancelError stays null. I keep the try/catch around setting DialogResult so that if it fails again, the test fails on a clear assertion instead of leaving a modal dialog open. The test name says Cancel fails, which is now wrong, so it needs a new name. The doc comment should say that Cancel closes and OK saves the empty table and reloads the master data.

I also add the "no TableManager frames" guard after the OK click. The master-data checks stay as they are: one USER row after Cancel and two after OK. The Cancel-then-OK sequence is worth pinning because it shows that Cancel really discards and OK really writes.

The line numbers cited in these comments are only as good as the current sources, so I will check 889, 263 and 43 against TableManager, DocumentEditorForm and RecordListForm before settling them. Production code needs no change here. This is purely bringing the tests in line with behaviour that already exists.